The update status HUD needs an explicit lifecycle. It should open when the filter starts an update run and be torn down cleanly when the filter unloads. Starting it twice should do nothing. Stopping it when it never started should be harmless. It must not leave window-message or device-lost handlers attached.

This static HUD class already has `Current_WindowMessage`, which returns early when `ivisible` is false, and it has fields for `render`, `hud` and the regions. What it lacks is one place that sets these up and tears them down. I'm adding a `Start` guarded by a `started` flag. It takes `FilterCore.MyHost.Render`, builds a 20,20 to 420,180 region plus a zero-origin draw region of the same size, creates the HUD, draws it, and sets `Enabled` from `ivisible`. Then it subscribes to WindowMessage and DeviceLost. `Stop` mirrors this: it unsubscribes, calls `RemoveHUD` and nulls `hud`. The flag keeps repeated calls idempotent. The DeviceLost unsubscribe only works if it uses the same static method.

The callers still need checking, probably the filter core. Start should run when the run begins, and Stop when the filter unloads. The host tests pin down both sides. The HUD must report "created at (20,20)-(420,180)". It must not be removed while a blocked run waits on Close. It must be removed before the preload lock drops when there is nothing to do.